The test names in the oblaTix test suite start with prefixes like O8_ and O9_. These look like item numbers from some checklist and say nothing to a reader. Rename the tests so that each name describes only its behaviour. Where dropping a prefix would leave two tests with the same or an unclear name, give each one a name that stands apart.

In this file the printing tests are called O8_ReadsTheQueuesPaperSourceAndDuplex, O9_PrintsCopiesAndPageRangesCollatedOrNot and O9_ChecksItsArguments. The O-prefixes add nothing a reader can use. For most tests I can simply drop the prefix. ChecksItsArguments is different: without the O9_ grouping it no longer says what is being checked, so I call it PrintingChecksItsArguments.

The same clean-up has to go through the viewer tests and the larger report test class. The rule is the same there. Names that would become vague or collide once the prefix goes get a subject added, such as ParametersAnswerAnUnknownItemAndAMissingReport, ConnectionsAnswerAMissingReportAndAnUnknownItem and EveryListedPrintOptionCanBeSet. These are xUnit Fact methods, so renaming them does not change any bodies or assertions. What I still need to check is whether anything outside these classes names the tests, for example a CI filter or a trait. Afterwards the test run should report the same number of tests, under the new names.